Clicking Delete on the accounts screen with no account selected crashes. The Delete button can stay enabled after the selection has been cleared. The click should simply do nothing in that case, so the user keeps working with no error and no change to data.

Right now btnDeleteAcct_Click reads AccountsListView.SelectedItems[0].Text straight away. It assumes Delete only becomes clickable once an item is picked, and the doc comment says the same thing. That assumption fails. The button can stay enabled after the selection is cleared, and then indexing an empty SelectedItems collection throws. I could try to keep the button's enabled state in step with the selection everywhere. But the handler is the one place every click passes through, so returning early when SelectedItems.Count is zero is the narrower and more reliable fix. Whether the enable logic should also be tidied still needs a look.

The guard has to come before anything else happens. That way, a click with nothing selected does not call sci.Audit.SetAccountAuditFlags("D") or set sci.NewAcctData. The doc comment needs to say that Delete may stay enabled and that an empty selection is a no-op. A test should clear the selection, invoke the handler, and check that nothing throws and neither the audit flag nor the changed mark is set. A second test should check that a normal selected delete behaves exactly as before.